Many of the core UI types in this codebase still have meaningless names. The 2-D point, the size, the text label, the base element class, the path builder, the rectangle-like value and a few service types are unreadable. Panels like the abstract title, header-tag and OK/cancel panel in namespace aT1 are hard to read or review because of this. A signature like YCRk(Vxq4.vxqL a) says nothing about taking a point. Every type should have a descriptive name, and all uses should be updated across the project. Layout, painting and hit-testing must behave exactly as they do now.

The abstract panel wTg<XT5> derives from OTJ.ATN<XT5>. It owns a title label of type V0H.H0d, a header tag, an OK button and a cancel link. Its constructor takes a tQX.VQp. Each pointer-facing member takes a Vxq4.vxqL: LC4L, the overrides YCRk, VCRx and mCRh, and OhmP. Layout builds Vxq4.vxqL locations, and the header tag's 46×17 size is a cxuS.UxuM. The tag's rounded background comes from the static rxAc.FxAB.ymcP, which takes a QxQd.SxQx(0.0). The logic is fine. The problem is that none of these names show that one type is a point, another a size and another a label, so the comments have to explain things the types should already say.

I want to rename the types themselves, not add a local alias in each file. The new names are TextLabel, ElementBase, Geometry.Vector2D, Quaratia.SizeD, PathData and Quaratia.RectD, plus IImage, IPointQuad and JnPProvider elsewhere. A using alias per file would fix readability in one place only, and the old names would stay the real identities everywhere else. Renaming at the definition means every file changes, but it is mechanical.

I'll write the moved point, size and rect types with a global:: prefix. The project already uses a Quaratia namespace, for example Quaratia.Platform.AxStringAlignment. A nested namespace or type called Geometry or Quaratia could capture an unqualified reference, depending on where the using file sits. Rooting the name at global:: removes that risk without adding using directives. The files already qualify types inline, so this matches their style.

The overrides need care. YCRk, VCRx and mCRh override members further up the hierarchy. Their parameter types must change in the base classes at the same moment, or the compiler will reject them as overriding nothing. LC4L is virtual, so any subclass that overrides it must change too. The static ymcP moves with the type, so the call becomes rxAc.PathData.ymcP. The renamed RectD must still take the single double that QxQd.SxQx(0.0) gets today. Other files follow the same pattern. Tile layout switches to Vector2D and SizeD, the icon field becomes IImage, the tour class derives from JnPProvider, and nvU.jvX.kv34()/Nv3v() become AppRuntime.AppHost.Assets/Services. All of these need to be done together so the project compiles. Anything that finds these types by string name, through reflection, serialization or settings, still needs a look, because a rename would silently break it.

The numbers must not move: content inset 16 with width minus 32, 10 below the header, the 50-high button strip, OK button 12 above its end, and the tag centred through YUv.eU2.ETB1 and resting on the header line. The header line paint and the hit-test order in YCRk (title label bounds first) also stay as they are. Only type names and constructor spellings change, so every expression keeps its arithmetic.

A clean build is the first check, since a missed override or an ambiguous name shows up there. After that, a test should fix the observable layout after a resize. It should check the content location at (16, header + 10), the OK button's X aligned to the content's right edge, and the header tag centred with its bottom on the header height. It should also check that YCRk and OhmP give the same results for points inside and outside the title and cancel/OK bounds as they do now. That confirms the rename left behaviour unchanged.